The launcher window always uses its default background, even though the config can name a background image. I want it to show that image when the file exists next to the launcher. Also, after a repair, the Play button should be enabled only if the client really ended up installed.

In the window's setup code, the version label is filled from the local version file, but nothing reads the configured background image. I plan to resolve `_config.BackgroundImage` against `AppContext.BaseDirectory` and, only if that file exists, set the window `Background` to an `ImageBrush` with `UniformToFill`, so it covers the window without distortion. If the file is missing, the default look stays and there is no exception. Probably worth checking how a blank or absolute `BackgroundImage` combines with the base directory.

In the repair branch, the code calls `SetReady(true)` right after `RunInstallAsync()`. That enables Play even when the install left no usable client. I'll pass `_updater!.IsClientInstalled()` so the button reflects the real state. Image loading is UI-bound and hard to unit test. Tests should mainly cover that the updater's install leaves the client in place.